The tower export generator still refers to the old names of the exported object kinds (node, member, selection, support). The other generators and the wrapper facades now use a single naming for these kinds, so the tower exporter is out of step and probably no longer builds against them. It should use the same kinds as the rest, so that towers export their nodes, members, selections and support nodes exactly as before.

In `Transfert`, the tower exporter hands the node list, the member list and the selection list to `Transfere`, each tagged with an `OBJETX` kind. The support helper fetches a node through `GetNoeud` and sets its `m_nType` to the support kind. All four references use the `OT_…X` spellings (`OT_NOEUDX`, `OT_MEMBRUREX`, `OT_SELECTIONX`, `OT_SUPPORT`). Elsewhere, the bridge exporter, the bridge model and the generator facade's new `GetNoeud` now use `OBJETX_NOEUD`, `OBJETX_MEMBRURE`, `OBJETX_SELECTION`, `OBJETX_CONFIGURATION` and `OBJETX_SUPPORT`. The tower file probably stopped compiling for that reason alone. The fix is a one-for-one rename, not a wrapper or alias kept for the old names, since every other caller has already moved.

The mapping has to keep the meaning. Selections go to `OBJETX_SELECTION`. The bridge exporter once used `VueX` for its selections and now uses the same kind, so both exporters agree. The tower exporter transfers no configurations, and I am not adding any. The support helper now receives a node the facade may have created as `OBJETX_NOEUD`, or found already at that point. Overwriting `m_nType` to `OBJETX_SUPPORT` turns that shared node into a support, as before. I still need to search the rest of the project for leftover `OT_` references. A test should export a small tower and check that nodes, members and selections arrive under the right kinds, that Montants, Diagonales and Horizontales are present even when empty, and that support nodes carry the support kind.